The header-writing code that puts "Id" and "Crc" into columns AY and AZ hard-codes row 1 and wraps each range in a redundant cast to Range, even though a headerRow variable is declared just above. It should use that variable and drop the unneeded casts. The output stays the same, and the header row is then defined in one place.

Right now the method declares headerRow = 1 but ignores it for the two header cells. It builds each single-cell range with a literal 1 for the row and casts the result of get_Range back to Range before setting Value2. Only the later range, built from "A1" to the last column name plus headerRow, actually reads the variable. If someone changed headerRow, the Id and Crc headers would still be written to row 1 and would drift away from the header range read right after. I'm passing headerRow into ws.Cells for both the AY and AZ cells. I'm also dropping the cast, since get_Range is already used here without one when assigning to a Range variable.

Behaviour should not change, because headerRow is still 1. This is the same kind of tidy-up as removing the redundant casts and temporaries in the neighbouring classes. A test would open a sheet, run this method, and check that cells AY1 and AZ1 hold "Id" and "Crc". That test would then catch any mismatch if the header row ever moves.